In the sale tests, the summary describing the parking's sale flow sits stacked above the comment for the step-editor closing helper. StepEditorCloses therefore ends up with two summaries, and ParkingFlow has none. The documentation should match each helper so tooling and readers get the right description.

Right now StepEditorCloses carries two consecutive summary comments. The first describes the parking's sale flow, naming its buyer, its status and the contract in force, and the second describes closing the step editor. ParkingFlow, which opens ParkingFlowControl.aspx for a given nParkingID, has no doc comment. The flow summary clearly belongs to ParkingFlow and was probably misplaced when StepEditorCloses was inserted between them. Duplicate summary tags on one member also make the XML documentation ambiguous, or at best the wrong text wins.

The fix is to move that summary down so it sits directly above ParkingFlow. I leave the wording alone because it already fits that method. Deleting it would lose useful text. Rewording StepEditorCloses is not needed either, since its own summary is correct. No behaviour changes, so no test needs adjusting; a clean build with documentation generation should simply stop seeing two summaries on one member.